The stock document tests seed many tables with bare INSERT INTO … VALUES statements that depend on the exact column order and count of the test schema. When the test tables are brought closer to the real schema, for example by adding or reordering columns, these seeds break or quietly put values into the wrong columns, and the failures look like problems in the catalogue code. The seed data should say which column each value belongs to, so it keeps working as the schema grows. Product price rows should also look like real ones. A few comments that recount earlier failures should be tidied up.

Today the helpers SeedDocs, SeedProducts, TempLine and SeedBills, plus several test bodies (J5, J10, J11, J13 and the document-type tests), insert into tables such as UnitSmall, UnitLarge, UnitRatio, PComponentGroup, DocDetailTemp, DocTypeRI, Language, DocumentTypeGroup, DocumentTypeGroupValue, DocumentStatus, TermOfPayment, Provinces, DocumentTemplate, MaterialComponent, ProductType, MaterialPrice, MaterialType, SpaProductStaff, OrderTransaction, OrderDetail, OrderBookRecord and OrderDiscountDetail with no column list. Each of these works only while the test table has exactly those columns in exactly that order. The TempLine insert is the worst case: it passes seventeen positional values into DocDetailTemp, five of them padding zeros, and nothing in the statement shows which value lands in which column.

The root cause is that the seeds are coupled to the physical layout of the test tables rather than to column names. Once a table gains a column, positional inserts fail with a count mismatch. Worse, a reorder can shift values silently and change what the assertions measure. I want every seed to name its columns. I'll take the names from the columns the queries under test actually read, such as DocTypeName, DocumentTypeGroupName, OtherFoodName, SelMaterialID and UnitSmallRatio. That way the seeds document intent, and new columns can fall back to their defaults.

I could instead pin the test schema so it never changes, or add filler values to each positional insert whenever a column appears. Both keep the fragility and keep hiding meaning. Named columns are the one form that survives schema growth and reads clearly, and several seeds in this file already use it, such as Vendors, Staffs, Materials and Document.

The care needed is in mapping each old positional value to the right name. For DocDetailTemp, the old order runs DocDetailID, DocumentTypeID, DocumentID, StaffID, then ShopID fixed at 2, ProductID, ProductUnit 1, amount, and later the price, the unit name 'g', the small amount (the amount again) and UnitID 1. The zeros between them I can drop, on the assumption that those columns default to zero or null. That assumption still needs a check against the test schema for DocDetailTemp. For PComponentGroup the third value is an end date that can be NULL, which maps to EndDate. For MaterialType the first value is the type ID and the second the language, since the two rows differ only in LangID and name. OrderDetail and OrderDiscountDetail keep the OrderDetailID, TransactionID, ComputerID key order the code joins on.

ProductPrice in J11 already names columns, but its rows lack an ID and a date range. I'll give each row an explicit ProductPriceID and a FromDate and ToDate passed as a parameter. The export probably filters prices by date, and the table probably requires these columns, so the seed should look like a real price row. With 2026-01-01 as both bounds, the export's date handling has to still pick up the main prices 5 and 2. The existing assertions will confirm that. I'll also shorten two comments that describe how the code used to fail, "it was inserted again and failed" and "it failed on not in ()". They narrate history instead of stating behaviour. The comment about the unknown VendorName column stays, since it explains the assertion right below it.

No assertions should change. The test check is that every existing expectation passes unchanged under the named inserts. That shows the mapping kept the data identical. The seeds should also now tolerate extra nullable or defaulted columns in these tables. Any other test files with positional seeds probably need the same treatment, which is worth a look.